The phone-number and address XML produced by PackNumbers and PackAddresses is unreliable. The returned string can end in trailing garbage (null characters) past the real XML, and non-ASCII characters can come out mangled because the text is not decoded as the UTF-8 the serializer writes. The packed strings should contain exactly the serialized XML, correctly decoded, so that stored or transmitted data round-trips cleanly.

Both PackNumbers and PackAddresses serialize into a MemoryStream with XmlSerializer and then decode memoryStream.GetBuffer() using Encoding.Default. GetBuffer hands back the whole internal array, which is usually larger than the bytes actually written, so the string picks up trailing zero characters. Encoding.Default is the system code page, but XmlSerializer writes to a stream as UTF-8 by default, so anything outside ASCII is decoded wrongly. The existing comment inside PackNumbers already describes both problems. The fix is to decode only the bytes written, through ToArray, and to decode them as UTF-8. I could slice GetBuffer by the stream's Length, but ToArray is simpler and avoids index arithmetic.

The output will probably still start with a UTF-8 byte order mark decoded as U+FEFF. Encoding.UTF8.GetString does not strip it, so I'll check that consumers tolerate it. Error handling is unchanged: a failure still returns an empty string and only logs to the console. That behavior stays documented in the comments. The PackAddresses summary should no longer warn about buffer and encoding caveats. A test should serialize numbers and addresses containing accented characters, assert that there are no trailing null characters, and deserialize the result back to equal data.